The batch-sending code in the mail dispatcher casts each loop variable to IMessageSender with "as", even though the foreach already types it as IMessageSender. The redundant casts are noise and trigger analyzer warnings. The code should read cleanly and behave exactly as before.

Two loops in the sending path iterate with an explicit IMessageSender loop variable: one over MailServers when each message is assigned to the first server whose CanSend accepts it, and one over dict.Keys when SendAllMessages is called per server. Each loop then does "item as IMessageSender" into a local called server. The foreach already performs any cast while iterating, so the "as" yields null only when item is already null and never changes anything. It only suggests, wrongly, that a null check might be needed. I assign item directly to server and keep the local, so the rest of each loop body stays untouched and the change stays small. I could instead rename the loop variable to server, but that touches more lines for no gain.

Behaviour does not change. Server order, the dictionary grouping, and the _sendingOfBatchFinished callback with MessagesSentCount all stay as they are. Other files that change at the same time probably need the same cleanup, which I still need to check. Existing tests that check messages are routed to the first accepting server, and that rejected messages stay unsent, should keep passing. No new test is needed.